The meter record that sessions and tickets are built from still reads and writes the electronic money-in meter as Debit_Electronic. The rest of the data layer calls the same meter ElectronicFundsIn, next to FundsOut and GamesPlayed. With two names for one value, it is easy to wire the wrong field when building watch-group rows or checking fund amounts, and code that uses the old name may no longer compile. Every use should name the meter the way the data objects do. The arithmetic, the log text and the session splitting must behave exactly as they do today.

Inside the AMC class, the electronic funds-in meter is used in several places. When a ticket-in-only row is built, it is set to gg.TicketOutAmount together with TicketedFundsIn. It is one of the debits in the implied cashable change, where GameAndSAPWon plus the debits, minus turnover and all payouts, gives the value. It makes up allfundsin with Debit_Non_Electronic. It is printed in ToString and in Valuesdata. The difference between two readings subtracts it. The split logic reads it into dei and then sets it to zero on the first part. All of these use the name Debit_Electronic.

The surrounding code already treats ElectronicFundsIn as the member's name. The watch-group builders assign ElectronicFundsIn from ElectronicFundsIn, and Getfundcheckamount returns it for FundIn. So the meter property is probably named ElectronicFundsIn on the shared meter type now. I still need to confirm where that property is declared, and whether Debit_Electronic exists anywhere after the rename. If it does not, this file fails to build until every reference moves.

I could keep Debit_Electronic as a thin alias property that forwards to ElectronicFundsIn, and leave this file alone. That would compile, but the meter would keep two names. The confusion the rename is meant to end would stay, and the sibling files are going the other way by dropping the old names outright. So I rename each use in place. Every one is a plain read or write of the same value, so no logic changes.

I want to keep the log abbreviations as they are. ToString and Valuesdata label this meter " de ", and I leave that text untouched even though the property name changes. Anyone reading or grepping existing logs will see the same format. I also leave Debit_Non_Electronic, Credit_Electronic and Credit_Cash alone. Those names are not part of this rename, and changing them here would widen the change for no gain.

Two edge cases need care. The ticket-in row must still set both ElectronicFundsIn and TicketedFundsIn to the ticket amount, and leave the other meters at zero. In the split, the first part must still zero ElectronicFundsIn and Debit_Non_Electronic, while the original Cashable stays with almd. The subtraction in the difference function has to use the new name on both operands; one stale reference would leave it mixing names. Other files move the same way: FundsOut for Funds_Out, GamesPlayed for Games_Played, a cast to TempWGDataDirect, and an array argument to SaveObjectwithProps. Those belong together with this file so the project builds as one.

A test should pin the arithmetic rather than the names. For one set of meters, the implied cashable change and allfundsin must come out the same as before. Subtracting one reading from another must give the expected electronic-in delta. The ticket-in row must carry the ticket amount in both ElectronicFundsIn and TicketedFundsIn. After a split, the first part must have zero electronic and non-electronic funds in. ToString and Valuesdata must still print the value after " de ", so the log format stays stable.